Some local variables in the backdrop drawing code have vague or misleading names. One example is a single-letter `v` that holds a randomly chosen circle centre. Give them names that say what they hold, so the drawing routines are easier to read and maintain. Rendering must not change.

In this loop a paint is picked through `Switcher()`. `RandomValues.RanPosition` is called with bounds based on `Width / 4`, `Width - Width / 4`, `Height / 3` and `startPoint`, and its result goes into `v`. A radius is chosen from `ScaleUp(4)` or `ScaleUp(8)`. Then `myCanvas.DrawCircle` reads `v.X` and `v.Y`. The name `v` tells a reader nothing. It is a point, the centre of the circle, so I am calling it `position`. That also matches the `position` that the sea case uses for a point.

This is a rename only. The arguments, the random calls and the order in which `Switcher()` and `RanPosition` run stay the same, so the random sequence and the drawn output should be identical. I only need to update the two uses inside this block. The same cleanup goes along with renaming `sewer` to `grain` and `waterWater` to `seaHelper` in the related drawing code. I do not need a new test. A build confirms that nothing still refers to `v`, and if there is a seeded-output comparison it should still match.